The enum member `PathInterpolationAlg.ROUNDED` is being renamed to `Rounded` so the path interpolation enum follows the project's PascalCase naming. The path-interpolation property editor still uses the old all-caps name and has to move to the new one. Its behaviour must not change: the radius input shows only for the rounded algorithm.

This editor compares against `PathInterpolationAlg.ROUNDED` in two places. When the user picks an algorithm, `EnableRadius` is set from the chosen value. That happens after the radius has already been read, so the read uses the visibility from before the edit. When values are pushed in from the selected objects, `EnableRadius` is true only if every algorithm equals ROUNDED, so a mixed selection hides the radius. Once the enum member becomes `Rounded`, both comparisons stop compiling. The fix is to point both at `Rounded` and leave the ordering and the all-must-match rule exactly as they are.

Other code that names `ROUNDED` needs the same update. I still need to check what the enum is used for in serialization or display. If it is stored or shown by name, renaming the member could change saved files or UI text, and that may need a mapping. A test should check that the radius is visible for a Rounded-only selection, hidden for a mixed selection, and toggled correctly when the algorithm changes.